The menu tests build their own security databases, but they always connect to port 14330 and ignore STANDIN_PORT, which the other test projects honour. Each test project also repeats the same setup code, and the copies have drifted apart. Some drop and recreate their databases, others reuse whatever is already there. If setup fails partway, gest_bd.cfg stays pointed at the test databases. The menu fixture should work the same way as the other projects: honour the configured port, start from fresh databases and always put gest_bd.cfg back. Its test data (user, menu entries, icon) should stay as it is.

Today the menu fixture does everything itself. It hard-codes Servidor as "127.0.0.1,14330" and overwrites gest_bd.cfg, remembering the old contents. It saves a 16×16 PNG under RECURSOS/IMG. It drops and creates MENUTEST_CD and MENUTEST_CS through DATConSQLServer.ConexionSQLSERVER against master, swallowing error 3701. It then runs every .sql file under database/CODE_DESARROLLO_CS, split on GO lines. Its public SQL method goes through ConexionSQLSERVER with the Produccion access type. Dispose restores the cfg and deletes the icon.

The EA and Tabla fixtures carry near-copies of the same work, and they differ in ways that matter. They read STANDIN_PORT and this one does not. They only create their databases when missing, so old rows survive between runs, while this one drops them. None of the three cleans up if the constructor throws. In that case Dispose is never called and gest_bd.cfg stays rewritten. A shared BaseDatosPruebas now takes the database names and an optional embedded schema. It handles the cfg, the drop-and-create, the GO-splitting and a Preparar hook. It also calls Dispose and rethrows on failure. The sensible move is to make this fixture inherit it rather than patch the port into a fourth copy.

What stays here is only what is specific to the menu: the icon, the CODE_DESARROLLO_CS scripts, the test user and its CfgCampo and permission rows. That all moves into an override of Preparar. Each script goes through the base's EjecutarScript against BDSeguridad, and SQL becomes a thin private call to Ejecutar on BDSeguridad. That drops the dependency on ConexionSQLSERVER and its access type from the fixture. The inserts all target the security database anyway, so running them there directly keeps the data the same.

There is one ordering trap. Preparar runs from inside the base constructor, before this class's own instance field initializers have run. An instance field holding the icon path would therefore still be Nothing when Preparar uses it. So I make the path a Shared ReadOnly built from BaseDirectory. Dispose can also now run from the base's failure path before the icon exists, for example if creating a database throws. The override therefore calls MyBase.Dispose first to restore the cfg, and deletes the icon only if File.Exists says it is there. For the override to compile, the base Dispose has to be Overridable, which I need to confirm in the common file. Usuario and Icono stay as Const.

Some callers may break. BDDatos and BDSeguridad stop being Shared constants and become instance fields on the base. SQL stops being public. I still need to look through the menu test classes for any that reach BaseDatosMenu.BDDatos or call fixture.SQL directly, and move them to the instance fields or to the base's Ejecutar and Consultar. The test project also has to compile in the common file and reference System.Data.SqlClient, and that still needs checking.

The tests should pin down a few things. With STANDIN_PORT set to something other than 14330, the fixture should connect there and write that server into gest_bd.cfg. When a script or insert fails during setup, the previous gest_bd.cfg should be back afterwards and no stray MenuTest.png should be left behind. Running the fixture twice should give fresh MENUTEST databases with no duplicate-key errors from the inserted rows. The existing menu tests should pass unchanged against the user and entries this fixture builds.